The form code has accumulated small readability problems. The designer region carries an unclear label instead of the usual designer heading. Several locals are named in ways that mislead: a volume read from the player is called "master" volume, a CD list entry is called "titles", and a split result uses one-letter names. There are also leftovers such as a redundant image cast, a stray double semicolon and a temporary variable that only gets returned. I want this cleaned up so the code reads accurately, with no change in behavior.

This is a tidy-up of the form class, and nothing it does at runtime should change. The designer region is labelled "Create01". That name tells a reader nothing, and it hides the fact that the block holds designer-generated fields such as components and menuStripMusicFlacs. I'm renaming it to the standard "Windows Form Designer generated code" label so people recognise it and leave it alone. Region names are only for the editor, so the compiled output is the same.

The misleading locals matter most. In the slide-volume branch, the code calls Data.player.GetPlayerVolume and writes 100 minus the result into vScrollBarLeftPlayerVolume and vScrollBarRightPlayerVolume. Yet the variables are named masterVol_left and masterVol_right, which makes it look like master volume is involved. I'll rename them to playerVol_left and playerVol_right. The BlockLeft/BlockRight guards around them stay exactly as they are.

The same goes for the type-ahead search over listBoxCd. The loop variable holds one CD entry but is called "titles", so it becomes "cd". The trimming of leading '0', the lowercasing and the StartsWith comparison against searchString don't change.

In the "@2" scan, the split on " - " is assigned to "a" and its length to "b". I'll name the array "parts" and test parts.Length > 2 directly. That is the same comparison without the extra local.

The rest is small leftovers:
- The time-formatting helper builds min + ":" + sec into "total" and then returns it, so I'll return the expression directly.
- The image assignment casts id3Info.Picture.Bitmap to System.Drawing.Image, which I expect is unnecessary: a Bitmap already is an Image. I should confirm the property's declared type before dropping the cast, because the build will fail if it isn't an Image or a type derived from it.
- The seek computation ends in a double semicolon; the empty statement is harmless but sloppy.

I'm deliberately not touching the logic around any of these. That includes the Substring arithmetic with the "- 7" offset and the Dispose-before-reassign of pictureBoxEmbededPicture.Image. Changing those would turn a pure rename pass into a behavior change.

Since every renamed name is a local, nothing outside these methods refers to it. The region label likewise has no code depending on it. So no other file needs to change.

As for testing, there's nothing new to check, only sameness. A successful build shows the cast removal is valid. A quick manual check of a few things would confirm nothing moved:
- the volume scroll bars still track the player volume when sliding is on;
- typing in the CD list still selects the first entry whose zero-trimmed name starts with the typed text;
- the time display still zero-pads minutes and seconds;
- clicking the progress bar still seeks to the proportional position.